Several local variables in the route planner have names that mislead the reader. A variable called `line` holds a stroke's error tolerance, right next to the stroke's real `Line` field. The list of merged strokes is called `seed`. The reversal-permission flag is `lock2`. Loop variables are `p0` and `raw0`, and a pen-up gap distance is named `same`. Anyone reviewing the margin, merging or direction-choice logic has to decode these names first. I want names that say what each value is, with no change to how routes are planned or to any numbers they report.

The planner works in three places. The checking loop widens each point by a tool margin before the paper and safe-field tests. `Improve` merges adjacent strokes and then picks a direction for each stroke by dynamic programming. `Build` places source points onto the frame and accumulates `RawTravel` and `Pairs`. The logic is sound, but the local names hide what it does. In the checking loop, `line` is assigned `s.Error`, while `s.Line` is passed to `Box` and `Move` on the same lines. A reader can easily think the line identifier is being fed into the margin and the `Move` tolerance. I will call it `error`, which matches the field it copies and the comment that already speaks of the stroke's Error.

In `Improve`, the list named `seed` is not a seed for anything. It is the result of folding strokes into their predecessor: the predecessor's `Error` becomes the maximum of the two, and the loop continues. Every later step reads from this merged list: the count check, the `a`/`b` pair, the look-ahead at index i+1, the backtracking reversal, and the return value. Naming it `merged` makes the dynamic-programming section read correctly. The flag `lock2` reads like a lock. In fact it is true exactly when reversal is offered, which needs a run of three joinable strokes sharing one "svg|" group. The comment above it already says so. `reversible` matches that comment and the loop bound `old <= (reversible ? 1 : 0)`.

In `Build`, `p0` is the incoming page stroke and `raw0` is an unplaced point. There is also a list called `raw` that holds placed strokes, so `raw0` suggests an element of that list, which it is not. I will use `source` for the stroke and `original` for the point, since `f.Place` turns it into the placed `p`. The variable `same` is really the pen-up distance between the previous stroke's end and the new start. It is added to `RawTravel` and only compared with zero to count a pair. `gap` describes it better.

I considered going further. I could rename the `Stroke` fields themselves, or pull the merge and direction steps into separate methods. That would touch other files and could change behaviour through careless edits. So I am keeping this strictly to locals inside this file, with every expression otherwise identical. The neighbouring files are getting similar name-only tidying. For example, a lowercase helper becomes `Paint`, and `Last` becomes `Baseline`. This change is of the same kind.

The edge cases here are about names, not logic. `error` is not a reserved word in C#, so it compiles as a local. `source` and `original` must not shadow anything else in `Build`. Its parameters are `pg`, `s` and `cancel`, and its other locals include `f`, `m`, `q`, `raw` and `st`. I still need to check the rest of the method for a later `source`. `gap` lives inside the braces of its `if` block, and `merged` lives only inside `Improve`. The comments, including the Russian ones, stay as they are. The short English comments in those blocks still fit the new names.

A test should confirm that nothing observable changes. Building a route from a few representative pages before and after should give identical output. The checks should cover the same `Initial`, `RawTravel` and `Pairs` counts, and the same warnings for points outside the paper or the safe field. Strokes in an svg group run of three should come out with the same reversal choices.